In the method that fills the last-tournaments list, the local variable holding each instantiated row is named `obj` in all three loops: active Bingo 90 tournaments, active Tombola tournaments, and player history. That generic name makes the code harder to read. I'd like the variable to have a name that says it is a list row, with behaviour unchanged.

Right now each of the three loops creates a `WidgetLastTournaments` instance under `content` and stores it in a local called `obj`. It then fetches `LastTournamentsRow` from it and calls either `InitActiveTournament` or `InitPastTournament`. In the history loop there is a block of gift-matching logic between the instantiation and the init call, so `obj` is declared well above its use. The generic name hides that it is a row in this list. This is a pure readability rename: `row` matches the `LastTournamentsRow` component and reads naturally in all three places.

I could also cache the `LastTournamentsRow` component directly, or pull the loops into a shared helper. Either would change structure more than needed, so I'm keeping the scope to the name. Each `obj` is declared inside its own loop body, so renaming to `row` can't clash across loops. I still need to check that nothing else in the enclosing method, such as the gift-matching code, already declares a `row`. There's no behavioural change, so no new test is needed. The existing list-population path should simply still compile and render the same rows.